The GST validation helpers for PAN and GSTIN are public but carry a "Lorrovex_" prefix that is out of step with the name callers should use. Give them the expected prefix, without changing what either check accepts or rejects.

Today ModuleMisc exposes Lorrovex_CheckPAN and Lorrovex_GSTIN as public functions. Each builds a Regex and returns IsMatch. The PAN pattern forces case-sensitive matching through (?-i:...) and requires a fourth letter from a fixed set. The GSTIN pattern takes two digits, five letters, four digits, a letter, then two or three letters or digits. The only problem is the prefix, which is unclear here and probably does not match the naming used elsewhere. So I will rename both to Sko_CheckPAN and Sko_GSTIN and leave the patterns exactly as they are.

Since the functions are public module members, I still need to find every call site, probably in the customer and organisation forms, and update it. Otherwise the project will not build. I will not keep the old names as aliases, because a second name would leave the inconsistency in place. A test should call both new names and confirm their verdicts: a well-formed uppercase PAN passes, the same PAN in lowercase fails, and a GSTIN with the right shape passes while one with a wrong shape fails.